The chunk's toughness type is stored as a field on meChunk, so anything that only needs the toughness has to depend on the whole chunk script. Toughness should live as separate per-chunk data on the chunk prefab. It must still be written when chunk data is generated, and the player must still read it when landing on a floor.

Today, when mePlayer lands on a floor base, it walks up to the parent meChunk. From that component it reads chunkId and toughnessType, and it copies toughnessType into landedOnChunkToughnessType. mePCG_ChunkData writes _toughnessType onto meChunk.toughnessType right after SetDataToChunk. I want toughness held by a small dedicated component on the chunk prefab, and I want the field dropped from meChunk. Every reader and writer then has to move to that component, so the player's lookup switches from meChunk to a GetComponentInParent on the new component.

The chunk id still comes from meChunk, so that lookup stays as it is. The writer calls GetComponent on the chunk, so the component has to sit on the chunk root. The host's prefab component table for mePCG_ChunkData.chunkPrefab needs it listed next to BoxCollider2D. If the prefab lacks the component, both the GetComponent write and the parent read return null and throw, so that mapping is the critical piece. A test should generate a chunk with a known toughness, land the player on one of its floors, and check that landedOnChunkToughnessType matches.